In the EEPROM read and write routines, and in one related routine, a local boolean named `two_compare` decides whether the drive's DSP system flag is checked around each batch of requests. The name says nothing about what it controls: readers must trace its uses to learn that it gates busy and ready flag checks. Please give it a name that states its purpose, consistently in every routine that uses it. Nothing should change on the wire; the version thresholds and flag handling must stay exactly as they are.

There are three places where a local `two_compare` flag is set and then tested. In the read routine it is true when `pa2_version > 2920`. It then guards the loop that reads the flag register, with up to 10 tries, until bit 0 is clear. The write routine uses the same `> 2920` test. There the flag guards waiting for bit 0 to clear before each batch and for bit 1 to be set after it, through `wait_dsp_system_flag`, including on the last partial batch. The third routine sets it from `version_temp[0] < 7050` inside an outer condition and to false otherwise. It then guards a `check_dsp_system_flag(message_temp_read, 1)` call. The Chinese comment in the write path says roughly "for the versions above, check whether it is busy". That is the real meaning, and the name does not carry it.

The problem is readability only. "two compare" reads like a count of comparisons or a second comparison stage. In every case it actually means "poll the DSP busy/ready flag between transfers". I will rename it to `check_busy_flag` in all three routines. That includes each declaration, each assignment in the version branches, and each `if` that tests it. One name across the three methods makes it clear that they share one mechanism.

I am keeping this strictly a rename. The read and write paths use `> 2920` and the third routine uses `< 7050`, and the comment in the read path mentions a 2921 to 8599 range. These may not fully agree, but reconciling them would change device behaviour and needs its own investigation. Folding the version decision into a shared helper is tempting. But the third routine takes its version from `version_temp[0]` under a different condition, so a helper would either hide that difference or change it. I also leave `tp_compare_1` alone. Its meaning is not clear from these lines, and renaming it on a guess would mislead.

The variable is local in each method, so nothing outside these methods depends on the name. I still need to catch every occurrence inside them, including the later uses in the write path's final-batch branch. A missed one would either fail to compile or, worse, bind to something else. No other file needs to change.

For verification, the build must succeed and any existing tests of the read and write sequences must pass unchanged. If there is a test harness that records the frames sent, it should confirm that for a version at or below 2920 no flag reads are issued. Above that, the flag reads should still come before and after each write batch and between read batches, just as they do now.